The paste file name's year and the year ProcessContextAndRef uses for contexts each come from their own copy of the fallback rule for an unset report year (below 2000). If one copy is edited and the other is not, ImportXbrl rebuilds placeholders with the wrong year. I want both to come from a single rule.

Right now, the code that builds the paste file name computes reportYear inline. It uses xbrlInfo.ReportYear, unless that is below 2000, in which case it takes the GongGaoRiQi year minus one, or the current year minus one when GongGaoRiQi is default(DateTime). ProcessContextAndRef_RegularReport copies that exact rule to resolve contexts. The comment above the file name already says the two must agree, because GetInfoFromInstanceFileName reads the yyyyMMdd part back out of the name. Keeping two copies in sync by hand is fragile.

I'll move the rule into one internal static helper in XbrlUtils and call it from both places. I'm not reading the year back from the instance after processing, because the name has to be built from the same XbrlInfo input. The behaviour doesn't change. A test should cover a year of 1999 with and without an announcement date, a year of exactly 2000, and should check that the file name's year matches the context year.